The dialogs still get their localized titles through the old resource lookup class, while the rest of the UI is moving to the renamed lookup (`LM`). The import dialog's board and mechanical titles should resolve through the current lookup so that everything builds and stays consistent.

In this dialog, the constructor branches on import mode. The board branch sets the window to 180 high with a 450 minimum width. The mechanical branch sets it to 160 high. Each branch then assigns `Title` from `Renrano_.Message(ResourceLookup.String.…)`, using either `BoardImportTitle` or `MechanicalImportTitle`, and shows one of the two IDF panels. The resource lookup class is being renamed to `LM` across the dialogs. Other dialogs, such as `PlaceDeviceBlockDialog`, `SelectPartsDialog` and `DBReportDialog`, switch their `Message` calls the same way. Here I only need to re-point the two title lookups to `LM.String`, keeping the same member names. I won't touch sizing or panel visibility.

I'm assuming the enum members under `LM.String` keep their names and values. If they didn't, the titles would quietly change text, so that still needs a check. Some other dialogs also change their base window class or caption-type enum names. Whether this dialog needs the same still needs a look. A test should confirm that each import mode shows its expected localized title.